When the cast screen sends cards away at the end of a round, the announcement text disappears too early. In one path it hides before the other cards finish moving. In the other path it gets hidden several times, once for every card. The announcement should be cleared exactly once, and only after every card has left. Right now the timing looks broken.

There are two loops over the cards, and each one schedules a DOVirtual.DelayedCall that calls HideAnnouncementText after part2Delay plus the cardPopOut duration and delay. In the first loop, only the card where i == cardCount - 1 schedules the close. The comment there says that card leaves first, so the hide fires while the other cards are still moving. In the second loop, the inactiveCardTarget path, every card schedules the close, so the announcement is cleared again and again. The fix is to tie the close to the card that leaves last, which is index 0. It should happen once in each loop.

In the second loop, the hide is scheduled inside the callback that runs after castPanelShiftVerticalDown.duration. I want to capture i == 0 in a local bool before that callback and test it there, rather than reading the loop variable later. I could schedule the close once outside the loop, but then I would have to recompute each card's stagger. Guarding on the last-leaving card keeps the timing tied to the card animations. One edge case still needs a look: if the card at index 0 skips either branch, nothing closes the announcement. A test should check that HideAnnouncementText runs exactly once, and only after every card's pop-out has finished.